The report renderer still calls layout-state and data-cursor members by short, meaningless names such as `Bl`, `bH`, `cQ` and `ay`. Anyone reading the queue-wait warning, the renderer start-up, or the hand-off between rendering phases cannot tell what these calls do. Give these calls names that say what they do, without changing behaviour, so the renderer can be read and maintained safely.

In this renderer, `layoutState.Bl()` returns the nanoTime mark that the queue-wait warning subtracts from `java.lang.System.nanoTime()`. During setup, `dataCursor.cQ(1)` sets a row counter and `dataCursor.ay(0)` positions the cursor on row zero before `GetRowSource().next()`. In the branch that notifies `engine2.LockObject` and releases rendering, `layoutState.bH(true)` is called. In the other branch it is `bH(false)`. None of the names says this, so each call site needs a comment or a trip into the callee. I am renaming in place to `GetMarkNanoTime`, `SetRowCounter`, `SetCurrentRow` and `SwitchExecutionPhase` rather than wrapping the old members in helpers, because wrappers would leave two names for the same operation.

The rename crosses files, so every caller has to move together. `ay` is also used in another renderer that saves and restores the cursor position around a layout pass. Related layout-state and record-list calls elsewhere get the same treatment, such as `SetProgress` to `SetState`, `fJ` to `GetField` and `size` to `Size`. I still need to search for any remaining callers, including reflective or string-based lookups. The change is behaviour-preserving, so the existing rendering and warning tests should pass unchanged. A test should pin down the cursor row after start-up, the restored position after the layout pass, and the phase flag passed on each branch.